The lose-panel test in the level-end tests covers two separate failures in one method: dying on map 3, and letting level 1's 120-second timer run out. The time-out half repeats a run that the level-play tests already drive. The level-end test should cover death only, and the time-out checks should sit with the existing time-out run.

Right now DeathOrTimeUpShowsTheLosePanelWithItsCauseAndItsButtonsWork plays map 3 until the diamond bat kills the hero and exercises the reset button. It then enters level 1 and runs 121 seconds in half-second frames, then 1.5 seconds at 1/30. It checks that the lose panel is active, that ShadeBg has no sprite, and that the last TalkingDataGA call is "TDGAMission.OnFailed(关卡1, 时间到了)". Finally it clicks Return and expects MainScene. Meanwhile, the LevelPlayTests time-out run already ends on an active LosePanel, but it only checks that some call contains "时间到了". The same expensive wait runs twice, and the assertions are split between two tests.

I'll drop the level-1 block and rename the test DeathShowsTheLosePanelWithItsCauseAndItsButtonsWork. The play test's time-out run then needs to assert the null ShadeBg overrideSprite, the exact last OnFailed call, and that the return button leads to MainScene after two steps. That way the time-out panel keeps the same coverage, including the cause text and the image being absent, and neither test grows slower.